In the services that read the PIN-verification address from secure storage, the local variable holding that value is named as if it held a stored email. Sibling services have the same problem: service addresses sit in variables named like a facility id, an appointment code or authentication data, and the preferred facility sits in one named "url". The names should say what each stored value is, so readers stop misreading which argument goes where in the POST calls. Behaviour must not change.

In this file, both methods read the "verificaPinPassword" entry from SecureStorage into a local called emailMemorizzata. The comment above the first read already says that this value is the server address for the request. The code returns Vocabolario.ErroreLetturaUrl when it is blank and otherwise passes it as the address argument to Rest.ConnessionePost. So the name simply contradicts how the value is used. I'll rename it to urlVerificaPin in both methods. The storage key, the blank check, the error message and the ConfigureAwait arguments stay exactly as they are. That includes the mix of true and false in the second method, which I'm not touching here. Changing the key instead would break stored values, so only the local names change.

The same mismatch appears in sibling services. The values under "EliminaContatto", "EliminaAppuntamento", "annullaImpegnativa" and "Verifica_ASL" feed ConnessionePost's address parameter, while "strutturaPreferita" is the third argument. Their locals become urlEliminaContatto, urlEliminaAppuntamento, urlServizio and strutturaPreferita, with the same nested checks and the same order of reported errors. Because this is a pure rename, the main risk is swapping the two arguments by mistake. A test should check that each method still sends the address value and the facility value to ConnessionePost in the same positions, and still returns ErroreLetturaUrl when the address value is blank.